The VI starting test never drives the test set correctly. A shot's fault voltage and current are computed, but the analog output setup does not route the three phase voltages and currents to real output channels. As a result the values sent to the hardware do not carry the fault. For an L1-E fault, voltage output 1 and current output 1 should carry the shot's voltage and current, with the remaining channels unused. Without this the module cannot actually test a relay's starting element, even when the stored tables look right.

Right now InitHardwareConfiguration sets both analog output tables to a "Single" output type. On each of the six channels per table it sets targets called Voltage, Current and PreFault, followed by three NoOut entries. The labels come from GetDescription(0) on those same values. These targets appear to name kinds of quantity, not physical outputs, and "Single" does not describe a concrete amplifier arrangement. It is unclear what the output stage does with them. Probably it cannot place the per-phase values from the fault state onto a numbered output, so what reaches the test set does not reflect the shot.

The cause is a mismatch between what the calculation produces and what the channel map expects. CalculateVIStarting fills Va1–Va3 and Ia1–Ia3, which are three phase voltages and three phase currents. The channel map should mirror that. Voltage channels 0–2 should target VL1E, VL2E and VL3E, and current channels 0–2 should target IL1, IL2 and IL3. The last three in each table become Not_Used. The output types also need to name real hardware modes. For current I'll use _0_6x32A_100VA, and for voltage _0_4x150V_60VA, which gives each phase its own output instead of a vague single mode.

I could instead change the calculation so it writes into whatever slots the current targets imply. That would push hardware knowledge into the fault math, and the targets would still not describe physical outputs. Fixing the configuration keeps the calculation phase-oriented and makes the channel table the one place that says which phase goes where. I'll keep the labels derived from the same enum values through GetDescription(0), so target and label cannot drift apart. The binary input and output setup that follows in the method stays as it is.

There are some edge cases. The voltage mode I'm picking is a four-output arrangement, while the table has six slots. Only the first three are mapped and the rest are Not_Used, so that should fit. I still need to check that the output stage accepts Not_Used entries beyond the mode's physical count without complaint. Whatever layout the output stage builds also has to place the current outputs after the voltage ones. I'll confirm that against Constants.AnalogVoltageOutputCount rather than assuming a fixed offset.

Other code probably needs a look. Any project files or saved settings that stored the old target values will load with meanings that no longer apply, so I should see how older saves are handled. The same goes for any UI that lists available targets.

The existing round-trip test checks Table[0][0], which is the computed package value. That passes even when nothing reaches the hardware, so it has to change. It should read TableOutput[0] from the first fragment of frame 1 after a save and load. It should assert the shot's voltage of 40 at index 0, which is voltage output 1 for an L1-E fault. It should also assert the current of 2 at index Constants.AnalogVoltageOutputCount, which is current output 1. The existing check that a start inside the window leaves the shot Passed stays. Together these pin down both the routing and the ordering of voltage and current outputs in what gets sent.